After choosing the ADRF6655 from the device menu, the register 5 word the tool builds and sends is wrong. It should come out as 0x0000E5 with the default settings (mixer bias, PLL and lo_div1 on), so the part is programmed correctly.

In the register 5 routine, `label_r5_5` is built one character per bit, and it should stay four characters long. For ADRF6655, bit 7 takes the mixer bias instead of lo_div2. After the bits that follow, there is one more 6655-only block that appends the inverted `lo_div1`, and then the `ext_lo_en` bit is appended as well. The existing comment admits the label then "grows longer than four characters" on this path. That extra character pushes the bits out of place, so the word built from the labels, and the value written over USB, comes out wrong.

I could cut the label back to four characters or patch it when the hex is formed. But the appended bit is simply not part of this nibble, so I will remove that block and shorten the comment. Other devices never reach that block, so they do not change. The test selects 6655 and checks that `run.Words()[5]` is "0000e5". It then clears the pending transfers, clicks `checkBox_r5`, and expects exactly one XferData transfer with ReqCode 0xDD and Value 0x00E5.